When an instance word such as 老黄 is stored under a category with CoSNPattern.StoreConceptionHierarchy, it should be filed in the conceptions database under that category, and its dictionary word should point back at it. Today nothing checks this, so a regression here would pass unnoticed.

The test fixture already covers moving a concept between the ontology and the database, but it never checks what StoreConceptionHierarchy does with an instance node. I build a small knowledge set with 家畜 and 牛:家畜 as conceptions and 老黄:牛 as a word. I register 家畜 under [概念] and 牛 under 家畜 through CoConceptions. Then I store a fresh Node 老黄, whose Text is 老黄, under the resolved 家畜 node. I don't yet know what the method does with an existing word that points elsewhere, and I'd rather the test say what it should do than guess at the code.

Two outcomes should be pinned down. The first is that GetConception("老黄") has Parent equal to 家畜. I trim trailing whitespace because the column is probably fixed-width. The second is that the first dictionary entry for 老黄 now has Conception 老黄, even though the word started out pointing at 牛. If either check fails, the fix belongs in StoreConceptionHierarchy and not in the test.